In the designer, drawing and setup code keeps creating GDI+ and other disposable objects, and many of them are never released. Examples are gradient and text brushes created on every paint, dialogs and graphics surfaces. Over a long editing session this wastes handles and can exhaust them. Every such object should be released promptly once it has been used.

This control's paint handler measures textTag, resizes the control to fit the text, fills the client rectangle with a new LinearGradientBrush going from BeginColor to EndColor, and draws the text with a new SolidBrush(TextColor). Neither brush is ever disposed. Each one holds a native GDI+ object, and paint runs often, so the brushes pile up until the finalizer happens to collect them. The cure is to scope each brush with a using block so it is freed right after the single call that needs it. For the text brush I also need a named local, because it is currently created inline inside the call.

I considered caching the brushes in fields instead. That would mean rebuilding them whenever ClientRectangle or the colours change, and the size is reset on every paint, so per-paint using blocks are simpler. The same audit covers other places in the designer: the settings reader, the gradient brushes and Graphics objects in the MDI painting code, a throwaway Bitmap, and the file and font dialogs. A test cannot easily observe disposal, so the main thing to check is that painting still renders the same way.